When a player opens "create scenario" from the title screen, then backs out of the new-scenario overlay with Escape without creating anything, the sidebar stays on screen over the title screen. Backing out should return to a clean title screen with no leftover sidebar.

The title screen shows a sidebar alongside New_Overlay when the create-scenario button is clicked. CNewScenarioOverlay hides only itself when it closes, so leaving via Escape drops the player back on Title_Screen with the sidebar still up. The fix belongs in CNewScenarioOverlay's Exit: call base.Exit() first, then hide sidebarOverlay. The one edge case is a real creation, where the sidebar is still wanted, so I only hide it when ScenarioCreatorAPI.Instance.scenarioCreated is false. I prefer this to having the title screen watch for the overlay closing, because the overlay already holds the sidebar reference and knows how it is being left.

The test goes with the existing scenario tests. It accepts terms, clicks createScenarioButton, toggles worldToggle so some state is set, and presses Escape. It asserts that Title_Screen is shown and Sidebar is not. Whether Escape actually routes through Exit still needs checking.